Three faults in the OCR output need fixing. The font draws a small l and a capital I alike, so words such as "Hello" and "World" come out with capital I's in place of l's. The statistics list shows no real column position for each glyph, so a row cannot be read back in order from it. The middle count of a glyph is also wrong: a sample with one hole does not give the expected count of 2. Readers of the text and of the statistics need all three to be right.

When the text is put together, an "I" from the upper case network is kept as "I" even when it sits inside a lower case word, because the bar shapes of l and I match. I will change "I" to "l" only when the previous glyph in the current word is a single small letter, and only when the lower case network actually ran (its value is not -1). An "I" after a capital or at the start of a word stays "I". I will not try to tell the two apart by size: the glyphs are the same shape, so the word around the bar is the better clue. The two-line test then needs text that has l's inside words and also J and T, whose gaps before them are narrow: "Quick Brown Fox Jumps Over The" and "Hello World 2026". The unit test for text assembly should cover a bar after a small letter (read as l) and a bar after a capital (read as I).

When the statistics rows are loaded, Merged, HashTableIndex and RowNumber are read from each item, but ColumnNumber is not, so the column is probably left at its default. I will read it the same way. The single-network test will turn on Statistics and check that the column sub-item runs from 0 up to one less than the number of non-space glyphs in the row. It looks only at items with more than one sub-item.

In the middle-count loop, the else branch sets tFound for every pixel that does not end a run, set or not. I will set tFound only when the pixel is not set, so a run starts only on background. For the first Z sample (one hole), MiddleCount should be 2. I still need to check whether other callers of that count relied on the old value.